A few local variables in the tracker adapter have names that mislead the reader. In GetLifeLocation the topmost popup is held in `uIPopup`. The booster loop names each booster `itemByEnum`. In OnPresentTransaction the fixed coin amount is called `max`, which suggests an upper bound rather than the number of coins granted. Rename these so each name says what the value actually is. Behaviour must stay exactly the same. This matters because the tracking code is read often when checking what gets logged.

Three methods in JalrinorTrackerAdapter carry confusing local names. GetLifeLocation fetches App.UI.GetTopmostPopup() into `uIPopup`. It returns R.quest_popup for a DeskPopup, R.live_popup for a LifePopup, and otherwise R.map. The booster loop iterates OpenLevelOptions.Booster values but calls each one `itemByEnum`, and passes its ToString() to DoTrackItemOnLevel with -1, R.exploit and R.play_popup. OnPresentTransaction sets `max` to 1000 or 3000 depending on the present, and passes it as the amount for "Coin". The word "max" implies a limit, but it is really the fixed grant.

I'll rename these to `popup`, `booster` and `coins`. Each one is scoped to a single method, so nothing outside the method refers to them. I don't need to touch other members or the R string constants. I'm not restructuring anything, for example turning the switch into a lookup or folding the popup checks together. Doing so would mix a behaviour-risking edit into what should be a pure rename.

Edge cases come down to keeping the logic identical. The `as ... != null` type checks stay in the same order. The default branch still throws InvalidOperationException with the same message before anything is logged. The loop still logs each selected booster in the order it was added to `result`. I need to make sure every use inside each method switches to the new name, especially the DoTrackItemOnLevel call that receives the coin amount. Any test only has to confirm unchanged output: a DeskPopup still maps to R.quest_popup, each present still logs its amount of 1000 or 3000, and an unknown present still throws.